Strings.Calculation returns wrong answers when operators of the same priority are mixed. "10-2+3" should be 11 and "8/2*4" should be 16, but neither comes out right today. An expression that starts with a negative number and then subtracts, such as "-5-3", is not evaluated as a subtraction at all. Callers use this helper for simple arithmetic like "$5+$2.50" or "50%", so these results should follow normal left-to-right evaluation. Existing results such as "-5+3" giving -2 and "1/0" throwing DivideByZeroException should stay the same.

Calculation works by recursive splitting. It strips "%" and then tests operators in this order: "-", then "+", then "/", then "*". It splits the string on the first operator it finds with IndexOf > 0 and folds the pieces together. Splitting on "-" first turns "10-2+3" into 10 - (2+3), which is 5. Splitting on "/" before "*" turns "8/2*4" into 8 / (2*4), which is 1. These pieces group to the right, and that is wrong for subtraction and division. The fix is to split on "+" before "-", and on "*" before "/". Each subtraction or division chunk then sits inside one addition or multiplication piece and folds left to right: "10-2+3" becomes (10-2)+3, and "a/b*c" becomes (a/b)*c. I am keeping the recursive-split design rather than writing a real tokenizer, because the fix is only a reordering of the branches.

The "-5-3" case fails because IndexOf("-") is 0 there, so the guard never fires. I want to switch the minus check to LastIndexOf("-") > 0. That still treats a string whose only minus is at the start as a signed number, but it catches a later minus. Splitting "-5-3" on '-' produces an empty first piece, so the result depends on Calculation("") giving zero in the final else branch. I still need to check that branch. "-5+3" still works: it splits on "+" first, and "-5" reaches the number branch.

Tests should fix "10-2+3" at 11, "8/2*4" at 16 and "-5-3" at -8. They should also keep "-5+3", "8/2/2", the "$" and "%" cases, and the DivideByZeroException for "1/0". The doc comment needs to describe the new split order and when a minus counts as a sign.